In MeshCreator, the local array holding a quad's triangle indices is named `dt`, which says nothing about what it holds. Give it a descriptive name so readers can tell it is the double-sided quad's index list. Mesh output must not change.

The method builds a quad by appending twelve indices to `triangles`. Those indices are two triangles plus the same two with reversed winding, so the quad renders from both sides, as the comment above explains. The local array is called `dt`, which is unclear. A reader has to work out from the values that it is the triangle list for one quad. I want to rename it to `quadTriangles` so it matches the comment and the `triangles` list it feeds into.

This is a pure rename of a local variable. The index values, their order and the `AddRange` call stay exactly the same, so the generated mesh is unchanged. The variable is local, so nothing outside the method refers to it and no other code needs to change. I'm keeping the inline array literal rather than adding indices one at a time, to keep the change minimal. A test only needs to confirm that the triangle indices for a quad match those produced before the rename.